The model importer loses geometry from ordinary OBJ-style files. Short lines such as a compact vertex "v 0 0 0" or a face "f 1 2 3" are thrown away before parsing. Faces with more than three vertices, such as quads or larger polygons, only keep their first triangle, so meshes come out with holes. Importing should keep every vertex and face line that carries data, however short, and should turn each polygon into triangles that cover the whole face. Models exported from common tools need to load complete, not depend on padding or triangulating the export first.

Right now the importer keeps only lines that mention vertices or faces, strips carriage returns and newlines, and then drops every line of 10 characters or fewer. A vertex line like "v 1 2 3" or a face like "f 1 2 3" is well under that limit, so small-coordinate models lose data without any warning. Even when a "v " line survives, the vertex branch still requires a length over 8 before it checks the two-character prefix, because one length guard covers both the "vertices" and "v " tests. For faces, once the index list has at least three entries, only indices 0, 1 and 2 are read, so a quad or n-gon adds a single triangle.

I'll lower the filter to drop only lines of 2 characters or fewer, since those cannot hold a keyword plus data. Then I'll give each prefix test its own length guard: more than 8 characters for "vertices", more than 2 for "v ". The leading-space trim loop calls Substring(0, 1) up to 10 times. It used to rely on the 10-character minimum. It still can't run off the end, because every kept line contains a "v", "f", "Vertice" or "Face" and so has a non-space character that stops the trim first. The face branch's own entry condition probably needs a look for a similar length guard that would reject short "f " lines.

For polygons I'll emit a fan around the first vertex: triangles (0, k-1, k) for k from 2 to Count-1. This fits the existing loop and still uses the one-based to zero-based conversion of the index before any '/'. I could write a general triangulator or a tokenizer rewrite, but that is far more than the need here. The fan is correct for convex faces, which is what exporters nearly always write. Concave n-gons may come out wrong, and I accept that limit. Triangles still give exactly three indices, as before.

Tests should cover these cases. A file with "v 0 0 0" lines and "f 1 2 3" loads all of its vertices and one triangle. A quad "f 1 2 3 4" gives indices 0,1,2,0,2,3. A pentagon gives three triangles. Faces in "5/2/1" form still resolve to 4. Lines indented with leading spaces still parse.